When a level is won, the trophy count worked out from the score sits in a local variable named as if it were an earlier stored value, though it is really the count just earned. Please give it a name that matches what it holds, so the win handling reads correctly and nobody mistakes it for the previous count. Behaviour must not change.

In the win branch I take the score from gameStats_ and compare it against mapDataRef_'s third, second and first trophy scores, highest first, so a score that clears several thresholds gets the highest count. The result goes to mapStats.setRegularTrophyCount. The local holding it is called oldTrophyCount, which suggests a value read from mapStats before this run. That invites someone to "fix" it by comparing it with a stored count, or to assume the setter is being handed stale data. Calling it trophyCount states what it is: the count earned this run. I keep the name plain rather than something like newTrophyCount, since nothing "old" ever exists beside it.

This is a rename only. The threshold order, the >= comparisons, the zero default and the calls to submitScore, setShieldTrophy and setHasWon all stay as they are. The variable is local to this block, so probably nothing outside it needs to change. Existing tests of trophy counts at and just below each threshold should still pass unchanged.